Showing or hiding the user-field columns in the reservation grid changes the wrong columns. Toggling user fields affects "Folio" and its neighbouring columns instead of the eight user-field columns, which begin with "user_field_1". Toggling should affect exactly the four reservation and four contact user-field columns, so that other data stays visible and the labels stay correct.

The eight USER_FIELD_n_POSITION constants are band column indexes counted from the first column of the band. They currently run from 8 to 15. Index 8 is "Folio" in the designer layout, not "user_field_1", which sits at 17. Whatever index a constant holds is the column that gets shown or hidden, so the toggling acts on Folio and the seven columns after it. The user-field columns themselves are never touched. The doc comment even records this mismatch instead of fixing it.

The fix is to move the constants to 17 through 24, keeping the four-reservation-then-four-contact order and the contiguous run. I'll also rewrite the comment so it simply states that user_field_1 is at 17. Looking columns up by name would hold up better if the layout changes, but the existing code works with positions, so correcting the numbers is the smaller change. I still need to confirm in the designer that 18–24 really are user fields 2–8, with no hidden column in between. A test should check that the column at each position is named user_field_1 through user_field_8.